When a cash sales invoice is edited, the replacement ends up wrong: the cash the old invoice collected is carried over as if it had been received toward the new one. The edited invoice should stay cash, collect its own new total into the till, and leave no balance owed.

The replace handler in ReplaceSalesInvoiceCommandHandler captures `received = old.PaidAmount` before reversing the old payment, then applies that amount to the replacement. That fits credit invoices with receipts against them. For an invoice collected on issue, the void already takes the money back out of cash or bank. The replacement, being cash, collects again per its payment mode. Carrying the old amount as well would probably double-count it or push it toward the customer register. So I will use zero when `old.IsCollectedOnIssue` and keep `PaidAmount` otherwise. Credit-invoice edits then behave exactly as they do now, instead of needing a separate branch for cash edits.

The test should issue a cash invoice, then replace it with a cash invoice of 5 × 100. It should assert five things. The total is 500, the balance due is 0, and the customer balance stays 0. Account 1101001 should net to 0 on the voided invoice's books and show 500 on the replacement.